When the save file is damaged, for example cut short so that only the version is left, loading it throws and the game does not recover. The player should instead start from default data and options and see the error message that the game already has for corrupted data. The damaged file should be kept on disk and not overwritten by later saves, since the message tells the player that progress will not be saved. Saving should work again once the player deletes their save data.

Right now, when a save file exists, the load opens it with a BinaryReader and passes up to kSaveDataMaxSize bytes to GameData.ReadFromBuffer. Nothing catches an exception there. If the file is truncated, the read runs off the end of the buffer, the exception escapes, and gameData is probably left half-filled. I want to put the open and the read inside a try/catch. On failure I log the exception, reset gameData to a fresh GameData, call OptionsSettings.SetDefaults the same way the no-file path applies default options, and show the error. That means setting errorText to corruptedDataMessage when the canvas and a text field are assigned, and activating errorCanvas only when it is not null, so scenes and tests that have no canvas still load.

Keeping the damaged file calls for a flag, saveDataCorrupted. SystemIOSave returns early while it is set, before the save icon starts, so it never spins for a save that won't happen. DeleteSaveData clears the flag after removing the file, so the next save writes normally. I prefer this to deleting or overwriting the bad file when the load fails, because the message promises the player that nothing is lost yet.

The test should cut a real save down to its first four bytes, the version only. It then reloads the managers with an error canvas and checks that the canvas is active, the water is 0, and toothToPowerupDict is not null. After that, a save must leave the file at 4 bytes. After DeleteSaveData, a save must create the file again. To do this, LoadManagers needs an optional errorCanvas parameter.